In the TTC7 call message code, several methods reuse a generic local named `num` for unrelated things: a row count, the statement type byte, the define column count, an out-vector-seen flag, the operation code, and an accumulated item length. Anyone reading `getNumRows`, `init`, the marshalling code, `receive`, `setOptions` or `getItemsValueLength` has to reconstruct what `num` means in each place. This slows review and invites mistakes, for example mixing up operation and statement type. Each of these locals should have a descriptive name that says what it holds, with behaviour left exactly as it is.

In this class the placeholder `num` stands for a different thing in each method. In `getNumRows` it is the value returned: -2 when streaming is on, otherwise `rowsProcessed` or the unmarshaled row count of defines or binds, depending on `type`. In `init` it is the second byte widened as a signed byte, which becomes `this.type` and is then passed to `setOptions`. A sibling local there is already called `operation`. In the marshalling code it is the define column count, which decides between `marshalPTR` and `marshalNULLPTR` and is then sent with `marshalSWORD`. In `receive` it is a 0/1 flag for the out vector, next to `rowHeaderSeen` and `ioVectorSeen`. In `setOptions` it is the operation byte, next to `statementType`. In `getItemsValueLength` it is a running total.

The problem is readability, not behaviour. The neighbouring locals show a naming scheme: `operation`, `statementType`, `bindCount`, `rowHeaderSeen`, `ioVectorSeen`. `num` breaks that scheme, and in two places it hides what matters most. In `init` and `setOptions` the first byte is the operation and the second is the statement type. In `init` the unnamed one is the type, but in `setOptions` the unnamed one is the operation. A reader can easily swap them, which matters because `setOptions` switches on the operation first and on the statement type second.

So I will rename each local to match its sibling: `rows`, `statementType`, `defineCount` (to pair with `bindCount`), `outVectorSeen`, `operation`, and `totalLength`. I am keeping the out-vector flag as an int set to 0 or 1, not changing it to a bool. Its siblings `rowHeaderSeen` and `ioVectorSeen` are ints too, and the check `!= 0` before `DBError.check_error(401)` should read the same way across all three. I am also not renaming the parameters `b`, `b2`, `b1`, `i`, `barr` or the data set arguments, and not dropping the `(int)((sbyte)...)` casts. The casts carry the sign semantics, and renaming public method parameters is a larger change than I want here.

Every use of each local has to change with it, or the build breaks or picks up the wrong variable. In `init`, both the assignment to `this.type` and the `setOptions` call need the new name. The comment about `setOptions` reading `this.type` still holds because the order stays the same. In `setOptions`, both the outer `switch` and the `operation == 4` test inside case 3/4 need it. In `getItemsValueLength`, the early return, both per-item increments, the per-entry increment and the final return all need it. The new names also must not clash with anything already in scope. `rows`, `defineCount` and `totalLength` are new names, and `statementType`/`operation` each appear only once per method after the rename.

Edge cases stay as they are. `getNumRows` still returns 0 when `type` matches none of its cases. A zero define count still sends a null pointer and then the count. `getItemsValueLength` still returns 0 for a null array or `i < 1`, and the worked example in its comment (3+1+4+1+1 = 10) still holds.

Tests should pin the existing behaviour so the rename is shown to be neutral. `getNumRows` should return -2 while streaming and the right source for each type. `setOptions` should give the documented bit patterns for each operation and statement type pair, including PARSE being added for operation 4. A second out vector in `receive` should still raise error 401. `getItemsValueLength` should return 10 for the example in its comment, and 0 for null input or a zero count.